The watch settings view can show stale or wrong values. Settings are reloaded from the connected watch's settings file only when no page holds unsaved changes. After editing one watch and then plugging in another, the second watch can show the first one's values. The view should load a watch's own settings file whenever the in-memory image belongs to a different watch, and keep a watch's own pending edits. Separately, section header rows in the settings tree should not be selectable.

Today LoadWatchSettings reads watch.SettingsFile into the shared settings image only when SettingsManagerValueSetter.isPropertyChanged is false. That global flag does not record which watch the edits belong to. Once it is set, any later watch is shown the old image. I plan to key the reload on identity instead. The image's settings version id, read through Get_settings_version_id and decoded as ASCII, should start with the watch's WatchUniquID when the image already holds that watch's settings. If it does not, I reload from the watch's file. If it does, I keep the image so unsaved edits on the same watch survive.

Edge cases: WatchUniquID may be null, so I compare against an empty string. An empty prefix always matches, so a watch with no id never triggers a reload, and I should check that this is acceptable. The comparison is ordinal. I need System.Text for Encoding. The doc comment should describe the new rule.

I also give Header rows CellType NoSelectText so clicking a header does nothing. Tests should confirm three things: a second watch shows its own values, an edit reaches the watch's settings file and the server backup, and headers are not selectable.